When results carry no keys, asking for the keyed text file should give the ordinary tab-separated results table and note "Null Keys". Today that output is lost, and reading the message without a display window fails.

In toStringWithKeyTextFile, a null getKey0() appends "Null Keys\n" to the message and calls toStringTextFile(), but the result of that call is thrown away. Execution then falls into the keyed path, which probably gives an empty string or an error rather than the table. The fix is to return the plain text file straight away. This reuses the existing formatter and avoids a second, keyed, copy of the row loop. Also, getMessage reads results.msg.display3.Text directly, so with no display attached it would throw. It should fall back to getConsoleMessage() in that case.

The test should build a one-row Results_1N with no keys. It should check that the output matches the plain header and row exactly, each line ending in "\r\n". That header has no Keys column, which tells it apart from the keyed header. The test should also check that getMessage() returns exactly "Null Keys\n" when there is no display.